Two helpers in the file-system utility do not do what their names promise. WriteAllBytesCo takes a readOffset but always starts reading the byte array at index 0, so the offset just shortens the write from the tail. Callers that pass an offset to skip a leading header get the wrong bytes in the file. Also, GetFileNameWithoutExtension and GetFileNameNocastWithoutExtension return the file name with its extension still on. The write should skip the first readOffset bytes, and the two name helpers should strip the extension. This matters now that the pack/unpack code depends on these helpers.

Right now WriteAllBytesCo splits the payload into chunks of splitCount and writes one per frame. The start of each chunk is i * splitCount, and the tail chunk starts at quotient * splitCount, with no use of readOffset. The quotient and remainder are probably computed from bytes.Length minus readOffset, which is why the doc comment says the offset only drops the last bytes. The root cause is that the start positions ignore the offset. The fix is to add readOffset to both start positions and leave the chunk sizes and progress reporting as they are. I considered copying the tail into a new array first, but that doubles memory for large payloads and loses the point of streaming a slice. I also need to rewrite the summary so it no longer describes the old behaviour as intended. It should still say that an empty payload writes nothing and never calls updateCb.

The two name helpers take the substring after the last "/" and return it as is, extension included. Their comments even show "fugafuga.jpg" as the result. I'll pass the result through the existing RemoveExtension and correct the comments to "fugafuga". One edge case needs a look: how RemoveExtension handles names with several dots, or a dot only in a directory part. Here it only ever sees the part after the last slash, so a dot in a directory should not matter.

Callers need a look. Any that relied on the extension staying on, or passed readOffset expecting the tail to be trimmed, now behave differently. Tests should pin down four things: a write with readOffset equal to the header length produces exactly bytes[readOffset..]; a payload that is an exact multiple of splitCount gets no remainder write; a payload with a remainder gets one; and "a/b.jpg" yields "b" from both name helpers.